Color parsing misbehaves on some malformed or locale-sensitive input. The Try-style parse of an rgba(...) string throws OverflowException when a channel exceeds 255, when it should just return false. The alpha value is read using the current culture, so "0.5" is misread in locales that use a comma as the decimal separator. The hex pattern also accepts letters beyond F.

In the rgba branch, the code matches the regex, then calls System.Convert.ToByte on each of the three channel captures and System.Convert.ToDouble on the alpha capture. The comment already admits the problem: a value like 300 passes the \d+ pattern but makes ToByte throw, even when the caller used the Try path. I want the non-throwing path to check first. When throws is false, I go through match.Groups[1].Captures, and if any capture fails byte.TryParse I return false before reaching ToByte. The throwing path keeps its OverflowException, and I update the comment to match. I considered wrapping the conversions in try/catch instead, but an explicit pre-check keeps the throwing behaviour unchanged and avoids using exceptions for control flow. ToDouble gets CultureInfo.InvariantCulture, so the dot in the alpha pattern is read the same in every locale.

Separately, HtmlHexColorPattern uses the range A-z. That is a typo: it admits G–Z, a–z and the ASCII punctuation between them. I narrow it to a-f and A-F. Tests should cover these cases: the Try parse of "rgba(300,0,0,1)" returns false, while the throwing parse still throws. "rgba(10,20,30,0.5)" should give the same alpha under a comma-decimal culture. A hex string like "#GGHHII" should be rejected.